The task conversion routine damages data in the Task table. For every task it overwrites Attributes and Description with the resolved status and priority text and sets CreateTime and ModificationTime to zero. The resolved type value is never stored at all. Status, priority and type names belong in the per-task history tables, and the task row itself should be left alone. The aggregated contact, attachment and relation strings also lose a character from their last entry. The contact read and the attachment-removal step do not return the identifiers that later processing needs.

Inside its loop, the routine resolves fStatus, fPriority and fType for each task. It then runs a single UPDATE against Task that writes fStatus into Attributes and fPriority into Description, and it zeroes CreateTime and ModificationTime. The parameter collection also carries @PDescription2 with fType. The comment next to it even notes that extra entries are not bound, so the type is silently dropped. Wiping the timestamps and replacing the task's real description cannot be what anyone wants. The three resolved names belong in TaskHistoryStatus, TaskHistoryPriority and TaskHistoryType, keyed by TaskId. I will replace the single statement with three UPDATEs, one per history table, each setting Name from the matching parameter with WHERE TaskId = @PId. That finally uses @PDescription2, so the comment explaining why it was ignored goes away. One thing to note: an UPDATE only touches existing history rows. If a task has no row in one of those tables, nothing is written for it. That is probably fine for this pass, but it is worth checking.

There is a second bug in the three places that build the brace-wrapped strings for contacts, attachments and relations. The trim runs only when sb.Length > 3 and removes two characters. Each entry probably ends with a single-character separator, so removing two eats the last character of the final entry. The threshold of 3 also means very short content is never trimmed at all. I will trim when the length is greater than 1 and remove exactly one character. The comments say that with no entries the builder holds only the opening brace. In that case the condition is false, nothing is removed, and the output stays "{}" after the closing brace is appended. I still need to confirm that every loop appends exactly one trailing separator character, because the new trim depends on it.

The contact query reads only UserId and FullName. I am adding Id so each contact row can be identified. The code reading that result probably needs to pick the new column up, and its column indexes need a look.

Two batch queries also gain result sets. The early query that joins TaskCalendar, Task and TaskV2List gets a trailing select of Id, StatusId, PriorityId, TypeId and IsRemoved from Task. The attachment-removal batch gets a select of the attachment Id and TaskId joined to the @Remove table variable. Both return more result sets than before, so whatever consumes e.Query's output must be checked to read them in the right order.

A test should pin down several things. After the routine runs, Task rows keep their original Attributes, Description, CreateTime and ModificationTime. The three history tables hold the status, priority and type names. Aggregated strings keep their last entry intact and still come out as "{}" when a task has no contacts, attachments or relations.